The end-to-end game tests never exercise the table selection screen. Nothing checks that each board card shows its title, entry cost, goal progress and lock state. Nothing checks that picking the practice table starts a match against the computer coach. Nothing checks what happens when a player picks a table they cannot afford; they should be told they lack coins and be sent to the shop if they decline. Sign-in in the tests also needs to get past the terms prompt so the main page appears. We want these flows covered so regressions in the board screen are caught.

Today the sign-in helper starts the SplashScreen scene and sets the tutorial step. It then waits for the boards card on the main page. With the terms acceptance now gating the flow, that wait can stall, so I'll mark the "terms" preference as accepted right after setting tutorStep. The existing helpers (Card, Shoot, MyTurn, Game) drive the main page and matches, but there is nothing that drives the BoardPanel swiper.

I'll add a small Board helper. It waits for a board card under UI/BoardPanel/swiper/scrollHolder to become active, then clicks its button twice. The first click probably brings the card into focus in the swiper and the second selects it; I'll keep that assumption and let the tests confirm it.

The first test signs in at tutorial step 20, opens the boards card and picks board_0, the practice table. It reads the neighbouring cards' texts while the panel is still there. board_1 should read "Park Table", cost "50", progress "0 / 100", and have no lock sign. board_2 should show its lock sign with "100" in unlockAt. Those values come from the stub server's config, so the test pins them as they stand. It then waits for a game whose side-1 name is "Coach" and asserts GameData.playMode is PlayMode.Computer. For that match to actually start, Player needs playerCueStick built from the remote configs during setup. The scene builder also needs to add the developer Global only when a play-mode option is given, so the normal menu isn't hijacked. Both need a look alongside this.

The second test needs a wallet shortfall without touching the shared stub data. Rather than adding an override flag to the server, I'll copy the stub NakamaServer data directory into a fresh temp folder. In the copy I'll raise board_1's coin cost to 600 in config.json and start a dedicated Server with --data pointing there. Because it uses its own server, I inline the start/terms/wait steps instead of calling SignIn. A recursive CopyDirectory helper handles nested folders. The temp folder uses a GUID name, so parallel runs don't collide. Edge case: if the stub already gave 600 coins or more, the popup wouldn't show. I assume the starting wallet is below 600, and the test itself will flag it otherwise.

The second test should pin the popup message "You don't have enough coins for this table." It should also pin that declining through Popup.OnDecline lands on an active ShopPanel with BoardPanel gone. Together the two tests fix the visible contract of the board screen: card texts, lock state, the practice mode against the computer, and the redirect to coins.